GetCurOSType always reports Android, even on iPhone builds or when the OS type has already been set, so iOS clients get the wrong platform value. It should honour a set OS type and detect iOS otherwise. Swallowed compression errors should also be logged.

Right now GetCurOSType resets osType to OsType.UnKnow and then immediately overwrites it with OsType.Android. Any value assigned earlier is lost, and iOS is never reported. I'll keep an osType that is already set and fill it in only when it is still UnKnow. In that case I'll pick OsType.IOS when Application.platform is RuntimePlatform.IPhonePlayer, and Android otherwise. Reading the platform is simpler than scattering compile-time platform symbols here. A test should pin both paths: an explicitly set IOS value must come back as 2, and an unset value (0) on a simulated IPhonePlayer platform must also give 2. The test has to restore the platform setting afterwards.

While I'm in this class, two smaller fixes. The compression stream set up with SetLevel is never closed, so I close it after use. The catch in the byte-compression helper currently returns null silently. I'll log e.Message with Debug.LogError so failures are visible, but it still returns null, so callers behave the same.